The player can only take a deep link at launch, so there is no way to hand one in while the game is already running, as the OS does. We need a player command that delivers an avakinlife:// link mid-session, so that the router's handling of each route can be exercised and tested.

The player's command loop already switches on the first word. It has "load" calling SceneManager.LoadScene on the unquoted rest, plus "tree", "pause" and "resume". The help text lists each of these. Nothing lets a script inject a deep link once the game is up, so only the launch path gets exercised. I'll add a "deeplink" case that passes the rest of the line to Application.RaiseDeepLink. That probably mirrors how the OS delivers a link to a running app, so the game's own listeners receive it unchanged. I also need a help line for the new command. I'm passing the rest raw rather than through Unquote because URLs carry query strings and percent-escapes that must reach the router intact. Whether Unquote would leave them alone still needs a look.

Tests should drive the command after reaching the front end. A shop link should reach State_ShopMaster. An unknown route should fall back to the front end, and a groups link should open State_Groups. Each remaining route should take the player to its place, including the failed-checkout popup and travel.